In ScrTeam's slot-rendering code, the line that colours a slot's "Fill" image wraps the result of `GetComponent<UnityEngine.UI.Image>()` in a redundant `(UnityEngine.UI.Image)` cast. The extra parentheses make the line noisy. The cleanup should leave behaviour exactly the same.

After setting the slot's border colour from `ScrCommon.StarColor(star)` or `EmptySlotBorder`, the code finds the "Fill" child. It then colours that child's image `FilledSlotFill` or `EmptySlotFill`, depending on `has`. The generic `GetComponent<UnityEngine.UI.Image>()` already returns that type, so casting it to `UnityEngine.UI.Image` does nothing except add parentheses. I'm dropping the cast and calling `.color` directly on the result. That is the smallest edit that makes the line readable.

I considered also caching the Fill image or guarding against a missing "Fill" child. That would change behaviour, though: today a missing child or component throws. Keeping this a pure cleanup means it can't mask or shift any existing failure. The compiled result should be identical, so nothing else has to change. A quick check is that filled and empty slots still show their respective fill colours.